Building the DataPages code-behind raises compiler warnings about variables that are assigned but never read, and about exception variables that are declared but never used. This file's button click handlers, Button3, Button4 and Button7, contribute to those warnings, and sibling pages have the same pattern. The noise buries warnings that actually matter. The handlers should compile cleanly. Their behaviour must stay exactly as it is: navigate to the target page, and on any exception add its message to PageErrors and show the errors.

Each of the three click handlers declares a local `canExecute` set to true. The outer catch sets it to false, and nothing ever reads it afterwards. Inside, a nested try builds `posAction` and calls `PageNavigate`. Its catch is `catch (Exception ex)` with a bare `throw;`, so `ex` is declared and never used. The outer catch binds `exx`, adds `exx.Message` to `PageErrors` under "Error", and calls `ShowErrors()`. The warnings therefore come from one dead flag and one unused catch variable per handler.

The narrowest fix is to delete `canExecute` and write the inner catch as `catch (Exception)` with no variable. A bare `throw;` still rethrows the original exception with its stack trace, so the outer handler receives the same exception as before. I considered collapsing the nested try into one, which the pass-through catch seems to invite. I'm keeping the structure, though. It matches the generated shape used across the other pages, and the goal here is only to silence warnings without touching control flow. `exx` stays because it is read. `posAction` stays too, since it is assigned and then passed to `PageNavigate`.

Other pages follow the same pattern with different names: `success`, `ok`, a stored `Exception x` or `__failureException`, and `_switchVar` locals that only copy `GridId` or `e.CommandName`. They need the same cleanup, and any page beyond these still needs a look. A check should confirm that these handlers build without unused-variable warnings. It should also confirm that each handler still navigates to the same URL built from `ID_FILE`, or the fixed `Param_ID_PROC` page for Button7, and that a thrown exception still shows up in `PageErrors` with its original message.